On the prescription (ordonnance) screen, several controls do nothing when used. The sheet does not repaint, so the current prescription is not drawn. Clicking the SEMP class boxes 1 to 6 does not take effect. Ticking or unticking the consent checkbox neither shows nor hides its label, and it does not update the e-prescription consent flag. The "print without consent" button does not print. The handler routines for all of these already exist, but nothing calls them. These controls should behave as their code intends, because the screen is unusable for writing and printing a prescription as it stands.

FrmOrdonnance already has the routines for these controls. Feuille_Paint redraws the sheet from OrdonnanceEnCours through TransfertOrdonnanceMemoireEcran. The _SSClasseSemp_1 to _SSClasseSemp_6 Click routines all forward to SSClasseSemp_ClickEvent. cbConsentement_CheckedChanged keeps lblConsentement.Visible and consentementConsultationEPrescription in step with the checkbox. BImprimerSansConsentement_Click forwards to BImprimer_Click. None of these routines carries a Handles clause. Unless something else subscribes them, and the symptoms say nothing does, they are dead code, and the controls stay inert.

The cause is plain: the events of these controls are never connected to their routines. In VB.NET the usual way is a Handles clause on the routine, which needs the control to be declared WithEvents. Other handlers in this form's partial files already follow that pattern, for example FrmOrdonnance_Load with Handles MyBase.Load and FrmOrdonnance_KeyDown with Handles Me.KeyDown. So adding Handles Feuille.Paint, Handles _SSClasseSemp_N.Click, Handles cbConsentement.CheckedChanged and Handles BImprimerSansConsentement.Click fits the existing style. I could instead add AddHandler calls in FrmOrdonnance_Load, but that spreads the wiring away from the routines and risks a second subscription if the form's designer code ever adds them too. Before relying on Handles, I still need to check that Feuille, the six SSClasseSemp boxes, cbConsentement and BImprimerSansConsentement are declared WithEvents in the designer part. I also need to check that nothing there already wires them, or each event would fire twice.

_SSClasseSemp_0 gets no routine here. CalculSw reads it alongside the others through its boites array, so it is worth confirming whether box 0 is wired elsewhere or is meant not to react to clicks. I am not adding a handler for it blindly. In Feuille_Paint, the part below the redraw that tests boutonPaint now runs on every paint, so it must be cheap and must not trigger another paint. The print-without-consent routine stays a straight forward to BImprimer_Click. As its comment says, it neither checks nor changes consent, and the checkbox routine remains the only thing that sets consentementConsultationEPrescription.

No other code should need changing if the WithEvents declarations are in place. If any control lacks one, its declaration in the designer file has to gain it.

A test should show that invalidating the sheet calls the paint path and draws OrdonnanceEnCours. Toggling cbConsentement should flip both lblConsentement.Visible and consentementConsultationEPrescription, in both directions. Clicking each of boxes 1 to 6 should reach SSClasseSemp_ClickEvent exactly once, not twice. Clicking BImprimerSansConsentement should print the same way BImprimer does and leave the consent flag unchanged.